The wrapper methods on the content deserializer in the Gdk bindings return their results through explicit casts to the type they already have. Examples are `(bool)`, `(int)`, `(string)`, `(System.IntPtr)`, `(GObject.Type)` and `(GObject.Value)` on values whose declared type already matches. The casts do nothing. They add noise, and they suggest a conversion is happening when none is. Sibling classes such as the content serializer, content formats, content provider and crossing event have the same pattern. The generated methods should simply return the value they hold. Behaviour and public signatures must stay exactly the same.

In the deserializer class, each accessor stores its native call's result in a local called `gdkRetVal` and then returns it with a cast. `IsTagged` and the error-propagating method cast to bool. `GetGtype` casts to `GObject.Type`, `GetMimeType` to string and `GetPriority` to int. `GetTaskData` and `GetUserData` cast to `System.IntPtr`, and `GetValue` casts to `GObject.Value`. In every case the local already has the method's return type. `GetMimeType` gets a string from `ConvertToString()`, and `GetValue` constructs a `GObject.Value` directly. The remaining locals get the return type of the matching internal method, which probably already declares the managed type. So each cast is an identity conversion and compiles to nothing.

The fix is to return `gdkRetVal` directly. I considered returning the native call expression and dropping the local, but the methods that throw `GLib.GException` check the error before returning, so they need the local. Keeping the local in every method keeps the code uniform and keeps the diff small. I leave the comment about GDK owning the value in `GetValue` alone, because ownership handling does not change.

The risky case is a return whose local's type differs from the declared return type, because there the cast does real work. For example, an internal method might hand back an int where the wrapper returns an enum. Removing that cast would break compilation, or it would change semantics if an implicit conversion happened to exist. Before dropping each cast I need to confirm the internal signature's return type. Where the types already match, the cast is redundant. The same cleanup goes into the serializer, content formats, content provider and crossing-event wrappers. In the crossing event, the comment that calls the NotifyType result a straight cast has to be reworded, because the value now comes back already typed as NotifyType.

No behaviour changes, so the main check is that the bindings still compile with no new warnings. Existing tests over these accessors should still pass unchanged. A useful extra test would confirm that the deserializer's `GetMimeType`, `GetPriority` and `GetGtype` return what was registered, and that `GetValue` returns a usable `GObject.Value`.